Nothing guards what happens when the analysis host moves from one build configuration to another and then back. If the scope handed out for the returning configuration carried a lifetime that was already terminated, anything built in it would be torn down at once or refuse to start, and nobody would notice. I want a regression test proving that a configuration switched back to gets a scope whose lifetime is alive.

The tests around here already drive an AnalysisHost and check how sessions and issues merge. Nothing checks the scopes that host.Scope.GetBuildConfigurationScope hands out. My guess is that a fresh host starts on a Debug configuration, and that asking for a different configuration ends the previous configuration's lifetime. If so, the worrying case is going back: a cached BuildConfigurationScope, or one whose Builder still resolves the old terminated Lifetime, would look fine by identity and be dead inside. I still need to check how the scope cache and lifetime definitions are wired. Either way, the test only describes what a caller should observe.

The test asks for Release first, then Debug, each with a BuildConfigurationInfo carrying a BuildConfigurationId and a Name. It casts the Debug result to BuildConfigurationScope and resolves a Lifetime from its Builder. It asserts IsAlive, not mere non-null, because a terminated lifetime is still a valid object. That needs new usings for the Assembler, Model.Id and JetBrains.Lifetimes namespaces. The host goes in a using block so it is disposed, matching the other tests. I won't assert anything about the Release scope's lifetime after the switch, because whether it must be ended is a separate decision that I haven't pinned down yet.